The monthly paybill reports dialog has no test for the "Paybill Record Type - 5" report (the treasury record). Nothing confirms that generating a month's record and then previewing this report shows that department's record for the chosen month. Pressing OK before choosing a year and month should also open no report. Without coverage, a regression in either behaviour would go unnoticed.

The test class already drives forms through Session.Login, Session.Open, Field, Click, ReportRows and Rows, and earlier tests follow the try/finally pattern that closes the form. I need a test for the "Record Type 5" entry in the monthly paybill reports dialog. The report has nothing to show unless a record exists, so the test first creates a bill with Bill("October", 15000, 16000). It then opens RecordType5 as a child form, picks a year and October, and clicks btnGenerate, closing that form in a finally block. I am inferring that this writes a pyRecordType5 row whose RecordId the report lines hang on.

Next I open MonthlyPaybillReport and click OK before selecting anything. The assertion here is that no CrystalReportForm opens. Then I pick a year, pick October, check the report item at index 10 and choose preview. The year combo indexes differ between the two forms, 0 on RecordType5 and 1 here. That is probably because the list orders differ, and I still need to confirm both point to the same year. The test should pin exactly one report row and require that its RecordId matches the pyRecordType5 row for iMonth '10' and DEPTId 1.